The player statistics record a great deal already, such as distance driven, tickets earned and multiplayer matches won or lost. They do not record what rewards have handed out. With daily tasks, objectives and sign-in rewards now paying out coins, tickets, magnifying glasses, boosters, cars and golden helmets, the stats need a running total for each of these kinds. The totals must survive a restart the same way the other stats do. The reward code also needs a way to write the stats to disk as soon as a reward is paid, so that a total is not lost when the app closes before the next regular save.

The stats class is an ISaveable. OnSave writes each counter to the local saver under a key named after the field, for example "MultiplayerMatchesLose". OnLoad reads each one back with loader.Load<int>. None of these counters covers reward payouts, even though rewards now come from several places. DailyTasksService pays task rewards through Reward.Give and raises TotalDailyTasksCompleted on CarSpendingStats. ObjectiveService.GiveRewardTask adds to TotalTicketsEarned for tickets. So nothing tallies reward coins, tickets, magnifying glasses, boosters, cars or golden helmets.

I plan to add six public int fields, one per reward kind, and follow the existing pattern exactly. Each is saved with saverLocal.Save under its own name and loaded back with loader.Load<int>. I will add them after the multiplayer counters in OnSave, and after MatchmakingString in OnLoad. I am using fields rather than properties with backing fields, as several counters here already are. The reward code then simply increments them. Existing saves will not have the new keys. OnSave's own comment says that loading a missing key uses the loader's default, which for int is probably 0, and that is the right start for an old save.

The reward code also has to persist right away. I will add a Save method that calls PMApplication.Save("stats"). That way callers do not need to know about the saving service. I still need to check that "stats" is the name PMApplication expects for this saveable. I am adding a using for ParkingMania.States.MapMenu, since the reward types live there and the stats will probably refer to them later. The reward Give implementations for each kind still need to increment the matching field. That work lives in other files.

A test should save and then load the stats and check that all six values round-trip. It should also load a save that lacks the new keys and check that each total comes back as 0. Finally, it should check that paying a reward of each kind raises only the matching total, and by the amount paid.